The image-drawing helpers in this GDI class are hard to read. Parameters and locals have vague names like size1/size2, inRect1/inRect2 and image2, one flag is misspelled as changSize, the zoom and adaptive math repeats decimal casts that add nothing, and the GIF parsing loop has bare "Part B/C/D" markers that explain nothing. I want the code tidied so each name says what the value is and the arithmetic reads cleanly. Rendering, cropping, encoding and GIF output must stay exactly the same, because callers depend on them and this is a maintenance cleanup only.

GetCenter takes two ints, size1 and size2, and its doc comment already talks about a tile and a span: it subtracts the first from the second, wraps a positive difference by the first, and halves a negative one. Calling them tile and span makes the body match the comment, so a reader can check the (80 - 100) / 2 = -10 example directly. The arithmetic stays as it is. Only the names change, so every caller that passes them by position works unchanged. I will still search for any call that passes size1 or size2 by name, because that call would break.

In ZoomWidth, ZoomHeight and the default branch of the adaptive switch, every operand is cast to decimal, even where the other side is already decimal. C# widens an int to decimal when the other operand is decimal, so (decimal)rectangle.Width / image.Width is still a decimal division. image.Height * ratio and rectangle.Height / ratio are decimal because ratio is decimal. Dropping the inner casts changes no value. The comment on heightRatio and widthRatio says the exact decimal comparison is what sends equal proportions to the plain stretch branch, and that still holds, because each ratio keeps one leading decimal cast. I will keep that first cast and remove only the redundant one on the divisor.

The alignment drawing method builds inRect1 as the whole image and inRect2 as the window into it that alignment moves around. The names hide that, so I'll call them imageRect and sourceRect. The logic stays as it is: pick the window origin for the ContentAlignment, shift the destination when the origin is negative, clip the window to the image with Rectangle.Intersect, then draw at rectangle.X and rectangle.Y. The existing comments about negative origins and the TopRight 300-px example already describe it in those terms.

In ZipImage, changSize is a typo for changeSize. image2 is the temporary Bitmap made when a target size is given, and it is disposed in the finally block. Renaming it resized shows why it exists. img can point to either the caller's image or the resized copy. Only resized is ever disposed, and the caller's image must never be, so the null check in finally has to keep using the renamed variable.

The GIF routine has "//Part B", "//Part C" and "//Part D" comments with no Part A or any explanation. They add nothing. The code after them already has real comments, such as the one on the 0xF9 Graphic Control Extension label, so I'll delete the markers and leave the stream reads and writes alone. I'm not renaming hasGCExt or buf. They are clear enough, and this pass doesn't need to touch the byte handling. The Chinese inline comment on the ratio check also stays as it is.

Since nothing should behave differently, a test should confirm the output is the same, not describe new behavior. I'd draw a fixed image through each ContentAlignment value, both zoom directions and the adaptive path with equal and unequal ratios, and compare the pixels with output from the current code. I'd also include a case where the image is smaller than the rectangle, to exercise the negative-origin shift. For ZipImage, I'd check the encoded stream with and without a size, and check that the caller's image is still usable afterwards. A GIF that has a Graphic Control Extension block should produce the same bytes as before.